The enum that lists the player radial menu's button actions (build, grouping, friend invite, etc.) has an unclear name and two global aliases, PlayerMenuSelections and ButtonAction, both pointing at it. The enum should have one meaningful name used everywhere, so the menu code reads consistently.

Right now the enum holding build, grouping and the other radial menu actions is declared as Cgkb, an unclear name. Two global using aliases point at it, PlayerMenuSelections and ButtonAction, so callers see the same type under two names. TUUIPlayerRadialMenu uses PlayerMenuSelections in CreateSelectorSelection and in the grouping, friendInvite, privateMessage, report and ignore selections. I'll rename the enum itself to ButtonAction and drop both aliases. Keeping an alias on top of a properly named type would just keep the duplication going. ButtonAction fits the members better than PlayerMenuSelections, since build is not really a player-menu item.

Once PlayerMenuSelections no longer exists, every reference to it breaks. So the radial menu has to switch to ButtonAction, including the CreateSelectorSelection parameter type. Other files probably use either alias or the bare Cgkb and still need a search. Cgkb shouldn't collide with anything else.

The member names and order stay the same, so the underlying values don't change. Any serialized or inspector-stored values should keep working. A build that compiles cleanly is the main check. A small test could also assert that the radial menu's selections carry the expected ButtonAction values.